The restore code still reaches into the Pellara.Office365.SharePoint utility namespace for helpers such as the document-library check, and carries a stale EvroZa.Browser.SelectNodes import. The project's own EvroZa utilities now provide these helpers. The restore path should depend on EvroZa.Util, so the old SharePoint helper layer can be dropped without breaking restores.

When the restore code recreates a list item, it builds a ListItemCreationInformation and sets LeafName to the display name only if the parent list's BaseTemplate is a document library. That check currently calls Pellara.Office365.SharePoint.Util.ListExtension.IsDocument. The same kind of code elsewhere is moving to EvroZa.Util, including an alias of ListExtension to EvroZa.Util.ListExtension, so this call should point there as well. The EvroZa.Browser.SelectNodes using also looks unused here, and I want to drop it.

I'll keep the fully qualified call rather than add a using, because qualifying it makes clear which ListExtension is meant while both namespaces still exist. The EvroZa version of IsDocument probably has to treat the same templates as document libraries as the old one. Otherwise, items restored into libraries would lose their leaf names. A test should restore one item into a document library and one into a generic list, and check that LeafName is set only for the library.